The asset edit page has no way to set how many barcode labels to queue for an asset. The facility edit page already has this, so asset labels can only be queued outside the page. Admins want to add or edit an asset, enter a print quantity, and then find those labels waiting in the asset barcode queue. The page should also show the current quantity when it loads.

There is a second problem. An asset saved with no location cannot be saved a second time from the edit page. Both need to work for labels to be printed and scanned at the front desk.

When an asset loads, the page runs one query against tblFAAssets. That query left-joins tblFAFacilities on FacilityID to fill txtFacilityID, and it fills the other fields from the same row. BarcodePrintQty is never selected, and no control holds it. On submit, the page calls the long save routine for an update or an insert, then calls CloseWindow with "Asset updated." or "Asset saved." Nothing on the page touches the print quantity.

The re-save failure probably comes from the join. An asset saved with an empty location likely ends up with FacilityID 0. If tblFAFacilities has a row with FacilityID 0, the join matches it. Its Facility name then loads into txtFacilityID, and it probably does not resolve back through GetFacilityID on the next submit. I will restrict the join to F.FacilityID > 0 so that a zero ID loads as an empty location and round-trips cleanly. I still need to confirm what that zero row is.

For the quantity, I will add a txtPrintQty TextBox and declare it next to the other controls. The matching control also has to go into the page markup, and I need to check that. On load, I will select A.BarcodePrintQty and fill the box with NZInt, which defaults to 0. After a successful save, I will call a separate sqlFAMgmtFunctions.SetAstBarcodePrintQty(AssetID, NZInt(txtPrintQty.Text, 0)). I could thread another argument through the save routine instead, but it already takes many positional parameters and probably has other callers. A small setter keeps those callers unchanged, mirrors how the facility page handles its own quantity, and needs that helper written in the shared module. On update, the setter runs only when the save returns non-zero. On insert, it runs only when the returned AssetID is above 0, so it always writes to an asset that exists. A blank or non-numeric entry becomes 0, which I take to mean nothing queued.

For tests, I want an asset created through the edit page with a print quantity of 2 to appear in the asset barcode queue and print a label that FATracking accepts. Since the edit page now opens in a popup from the list, the test should find the window.open link rather than the old HREF. A second test should save an existing asset with an empty location, reload the page, submit again, and expect "Asset updated."